When the payment service answers with an error status and an empty body, for example a 502 Bad Gateway with Content-Length 0, the plugin hands back an empty error string. The cashier then sees a blank failure with nothing to act on. An empty error body should instead give the HTTP status message, so the failure is still explained. Plain-text and JSON error bodies should keep working as they do now.

In the WebException branch of the send path, the response body becomes the error. It goes through ExtractErrorMessage only when it starts with '{'. Otherwise it is returned as it is, network_error is set to false, and null is returned. A body of length zero takes the plain-text route unchanged, so the caller gets "". The fix I'm going with is one more check after the JSON step: if the error is empty, use webex.Message. That message already carries the status, for example "The remote server returned an error: (502) Bad Gateway." I'm not treating an empty body as a network error, because the server did answer. I'm also not reading the status code myself, since the exception message already gives readable text. I'll update the comment above the check so it describes the new case.

For the test, I'm extending the existing dropped-connection test, which uses a raw TcpListener. It gets a fourth reply: a 502 with Content-Length 0 and Connection: close. The test asserts a null result, the exact WebException message as the error, and networkError false. The earlier "{}" and "oops" cases stay in the test to show they still behave the same.